A MainForm test switches webApi on, and choosing a model during the test saves settings with it still on. Cleanup resets webApi to false only in memory, so later tests and runs read a saved file with webApi true. Tests should leave the persisted settings as they found them.

The test turns on Properties.Settings.Default.webApi. While it runs, choosing a model persists the settings, and at that moment webApi is still true. The finally block sets webApi back to false but never saves. The stored file keeps webApi true, and any later test or run that loads it starts with the web API enabled. The fix is to call Properties.Settings.Default.Save() right after resetting the flag, so the false value reaches disk. A comment there should say why the save is needed. I think that beats working around the model-choice save, because that save is real application behaviour and the test should exercise it.

I also want comments on the setup. Form.Handle is read because Invoke needs a window. timerDetect is stopped so no detection poll overwrites statusLabelComboxStatus while the test checks it. Other cloud fixtures probably reset their own settings in the same way before any later Save. A good check is that after this test webApi reads false on a freshly loaded settings instance.